The Ice case in the level player's obstacle test data puts both ice pieces on cells the matching swap does not move. It therefore never checks that ice stays with the element it covers when that element is swapped. The Ice case should cover ice on the swapped red, so the test catches a regression where ice is left behind on the board. The doc comment should say this.

Obstacles() supplies one entry per element type, used with the board from BoardWith. On that board, the single matching swap lines up reds on (0..2,3). The Ice entry places ice with Health(1) at (0,3) and ice with Health(3) at (1,3). Both sit on cells of the match, so they only cover the case of ice being hit where it stands. Ice differs from the other obstacles here because it moves with its element. My reading of the comment and the coordinates is that the swap probably brings a red in from (3,3) to complete the line. If so, ice on that red should travel with it into the match and be hit there. No current case tests that.

I'm moving the Health(3) ice from (1,3) to (3,3) and keeping the Health(1) ice at (0,3). That way one piece still covers the stationary case and the other covers the swapped case. I prefer this to adding a separate Ice entry, because the test iterates one entry per type. I'll add a sentence to the summary saying that the ice at (3,3) follows its red in the swap. Before relying on this, I still need to check in BoardWith that (3,3) really holds the red that moves into the line. I also need to check that the test's assertions compare against that piece's new position after the swap and its reduced health, rather than against (3,3).